The shop bundle purchase handler no longer lines up with the rest of the packet layer. Its two protocol entry points carry unclear generated-looking names that say nothing about what they do. It also still uses the older names for the reward-list helper and for the response callback and success flag on the network result. It should read and build like the other protocol classes, with clear request-building and response-handling methods. Purchase behaviour, the follow-up bundle-state refresh and the popup should all stay exactly as they are.

Today this class builds the request in a method with an unclear name. That method casts args[0..2] to int for package_id, currency_id and the slot index, then attaches the receipt. A second unclear method handles the reply. It fills a goods list from goods_take_info through CommonPacket.CreateGoodsTypeList and runs DataCheck, then applies user_goods_state. Last, it requests TWReqShopPackageExpertState and sets successCallback, which checks isSuccess. The other IProtocol classes are moving to MakePacket and DealByServerRet, and the shared helper is now called ParseRewardList elsewhere. So this file probably stops matching the interface and no longer compiles until it follows.

I'll rename the two entry points to MakePacket and DealByServerRet and switch the helper call to ParseRewardList. On the result object, successCallback becomes callback_DealWithResp and isSuccess becomes ReceivedPacketSucceeded, which is probably how TWNetResult names them now. I still need to check that before relying on it. I'd rather use the new names directly than add forwarding aliases. The sibling classes call the new names directly too, and keeping both would only hide stale callers. The TWModel and TWModelData usings look unused here, so I'll drop them and let the compiler confirm that.

Nothing else should change. The cast order and its failure on a wrong type, parsing goods before applying stats, and the state request all stay as they are. The popup and marks still open only after a successful reply while the Shop sub-state is stacked. A test should pin down the request fields, and that reward parsing and stat updates happen on reply. It should also check that the popup shows on success inside the shop and not on failure or outside it.